The linear regression helper in the shared namespace computes two sum-of-squares values, ssX and ssY, that nothing ever reads. They trigger unused-variable warnings and mislead readers into thinking they feed the result. Please remove this dead computation without changing any regression output.

The regression routine accumulates sumOfX, sumOfY, sumOfXSq, sumOfYSq and sumCodeviates over the range from inclusiveStart up to exclusiveEnd. After the loop it derives ssX and ssY as each sum of squares minus the squared sum over count. The coefficients are then built from rNumerator, rDenom and sCoNumerator, and those use the raw sums directly. As far as I can tell from the rest of the method, ssX and ssY are assigned and never read. That is dead state, and it suggests a centered-variance formulation the code does not actually use.

I could rewrite the coefficients in terms of ssX and ssY instead. That would change floating-point rounding, though, and it is a larger change than is justified. So I will just drop both declarations and both assignments. The remaining formulas stay untouched, including rNumerator, rDenom and sCoNumerator, so behavior cannot change. I still need to confirm that nothing later in the method references either name. A test should check that slope, intercept and correlation stay the same for a small known dataset.